The service-binding code in SceneTest names its Intent `intent2`. That suggests a first intent that doesn't exist, and it hides what the object is for. It should be renamed to something descriptive so the bindService call reads clearly. Behavior must stay exactly the same.

In SceneTest, the block that binds to the Nicocas message service builds an android.content.Intent and stores it in a local called `intent2`. It sets the action to "jp.co.dwango.nicocas.service.NicocasMessageService" and the package to "jp.co.dwango.nicocas". It then passes the intent to `activity.Call("bindService", ...)` along with a `MyServiceConnection` proxy and flag 1 (BIND_AUTO_CREATE), and disposes the activity. The numeric suffix is misleading. I'll rename it `serviceIntent`, which says what it is and fits the nearby `serviceConnection`.

This is a pure rename. The action string, the package, the flag and the dispose stay as they are. The variable is local, so only its declaration and three uses in this block need updating. I should still check that the enclosing scope doesn't already declare a `serviceIntent`, which would clash. There is no new behavior to test. A build plus a quick run on a device, confirming the bind still goes through, is enough.